Page definitions can name an option with a trailing value detail, such as "Grid.Show.Negate", but the options page has no way to tell which detail of the option's value the ident asks for. Page code needs this, so that such entries show the requested part of the value and not the whole value.

The page helpers can already split an ident with GetLastPartFromIdent, and the option collection resolves "Grid.Show.Negate" to the option "Grid.Show". Nothing, though, yields the "Negate" part as a detail to pass to the option's GetValue(detail). I am adding a public static helper beside the other ident helpers. It takes the last part and returns it only if it is one of the details GetValue understands: Negate, Min, Max, MinMax, Unit, Value and Variable. Any other ident yields an empty string, which means the plain value.

Checking against a fixed list matters, and the last segment must not be returned blindly, because an ordinary ident like "Grid.Show" would then give "Show" as a detail. The lookup is case-sensitive, so "negate" gives empty. Tests should cover a detail ident, a plain ident, a single-part ident, and the case sensitivity. How GetLastPartFromIdent handles an ident with no dot still needs a look. The call sites that should use this helper also still need updating.